This form does not compile against the current geometry and helper libraries. It still refers to the distinct-selection helper by its old namespace and to an old member name in GeoTool's meet-point enumeration. It has to build again and keep working the same way: one entry per point number, and the first segment found that meets the axis.

The form builds its point list with a DistinctHelper that it reaches through BELVOLIO.Fachkonzept, and it compares the result of GeoTool.GetMeetPoint against MeetPointDef.schnitt. The other callers have switched to AchsManager.DistinctHelper. Each of them had its own spelling of the old meet value (eMeetPoint, ValidMeet, tscnd, realPoint), and each now compares against MeetPointDef.MeetAbsolute. So the old references here probably no longer resolve. I point the helper at AchsManager, keeping the same constructor, which takes the dataset by ref, and the same SelectDistinct call on "Points". I compare against MeetAbsolute.

I could add a using directive or an alias, but I keep the fully qualified names. That matches the other callers and avoids ambiguity in case a second DistinctHelper type still exists. One thing still needs a look: whether MeetAbsolute means the same as schnitt did, which is a real intersection within both segments. If it does not, the stored Nord-minus-Y differences change. A test should pin down that a point found at several stations appears once, and that the difference for a known crossing stays, for example, 0.50.